The SuperDragon (Game19) controller still calls the old framework entry points: NetManager for pages and game messages, AgentManager for room traffic and reconnects, GameStateMachine for state changes, GameLocKey and CommonLocKey for text, and SoundManager through resolved effect paths. The other slot games are moving onto the shared UIManager, CoreEntry, Network and LocKey APIs, so this controller is left on the old path and will break as that code goes away. It should use the same shared APIs, keeping its current behaviour for sending commands, pages, tips, sounds, leaving and reconnecting.

Today this controller reaches the framework through several different front doors. Game commands (start, change bet, auto times, and the raw sub-commands 18 and 19) go out via NetManager.SendGameMsg. The rule page, message box, tips page and loading page are opened and closed through NetManager helpers. Leaving the game goes through GameStateMachine and LobbyManager.BackToLobby, the back-to-lobby command through AgentManager.SendRoomMsg, and the sequence-mismatch recovery through AgentManager.ReconnectAt and ClearAgentQueue. Every sound call first turns a SoundEffectType into a path with LocManager.GetEffectPath and then hands that path to SoundManager.

The sibling games (Game18, Game20, Game21) are being moved onto one shared surface: UIManager page names and OpenPage/RemovePageByName, LocKey for text, SoundManager methods that take the enum directly (PlayEffect, PlayEffectLoopStart, StopSound, PlayBgm), and LobbyManager accessors such as GetRoomEnterBody. If Game19 stays on the old calls it drifts from the rest and probably stops compiling once those helpers are retired. So I am doing a straight one-to-one port, not a redesign. Every call site keeps its control flow, and the receiver and method change, with arguments changing only where the new API takes a different shape, as for sounds and the rule page.

Most of the mapping is mechanical. SendGameMsg becomes UIManager.SendToServerCommonEvent with the same cmd, game id, sub-command and JSON. Message box open and close use UIManager.S_MESSAGEBOX, and the loading page uses S_NETTIPSPAGE_DUOMINO for both open and close so the pair still matches. GameLocKey and CommonLocKey entries become LocKey entries. For the tips page I follow what Game21 already does: open UIManager.S_BIRDS_PARTY_RULE and call UITipsPage.OpenTipsPage instead of Init. The constant's name is unclear for a generic tips page, but the component lookup for UITipsPage stays, so the null checks still guard a mismatch. In the same way, LobbyManager's GetBulletMsgQueue().Clear() becomes GetInfoQueues().Clear().

Some calls change shape and need more care. The rule page used to be opened with a game-name parameter. Now it opens by its own page name, S_SUPER_DRAGON_RULE_VERTICAL, with false, and DeleteRuleView has to remove that same name or the page is never closed. In CheckForGameOverSelfEvent, the state check and change move to CoreEntry, and BackToLobby becomes SetBackReason with the same kick-reason title. I need to make sure the lobby still shows that reason once CStateHome is entered. In ProcessNeedRevertGame, the reconnect delay of two seconds on realtimeSinceStartup goes to Network.NextHeartBeatTimeUpdate, and the queue clear becomes Network.RequestRevertGame. The logic sequence is still reset to -1 first, and the method still returns true.

For sound, PlayMusic(path, true) becomes PlayBgm, which no longer takes a loop flag. The looping branch of the scroll-sound handler uses PlayEffectLoopStart, and the stop handler uses StopSound on the enum, so looped scroll sounds can still be stopped by the same SoundEffectType. The event listener registrations for ids 9 and 14 stay as they are.

Verification should cover the following. The game should build against the new APIs. Start, bet change and auto-times commands should reach the server with unchanged sub-commands and payloads. The exit box should toggle open and closed, and a leave result should close both the box and the loading page. The coin-shortage tip and the room-open tip should appear for 1 and 2 seconds. The rule page should open, reactivate on a second open, and close through DeleteRuleView. Background music, loop start and loop stop should behave as before. A forced sequence mismatch should reset to -1 and trigger the delayed reconnect.